Several test classes repeat the same setup word for word. Each makes a fresh temporary save folder, points the persistent data path at it, starts a new slot and deletes the folder afterwards. Some also carry a private copy of the same item-asset helper. The copies can drift apart, and every new saving test has to paste the setup again. Every saving test should get this setup and cleanup from one place.

Right now PlayerReferencesTests, SceneObjectsTests, PersistenceTests, MenuTests, GameplayScreensTests and GameplayStartTests each derive from EngineTest and implement IDisposable. Each keeps its own GUID-named temp folder under the system temp path, sets Application.persistentDataPath to it, calls PersistenceManager.NewSlot() in its constructor, and deletes the folder in Dispose. PlayerReferencesTests and SceneObjectsTests also each have an identical private static Item<T> helper. I'll move that helper onto EngineTest as protected and put the folder lifecycle in an abstract SaveFolderTest base. A shared fixture would cover the helper too, but each test needs its own folder and slot, so a base constructor fits better.

Several classes do extra cleanup, such as destroying the room or the UI scene, resetting static flags, or waiting out a room load. So the base Dispose is virtual, and those classes override it, do their own work first, and call base.Dispose() last, after anything that might still touch saves. The base constructor runs before each derived one, so PlayerReference.Reset() and the rest still run on a ready slot. Files that no longer need System, System.IO or Eltato.Persistence drop those usings, and the existing tests should pass unchanged.